The palette test that opens a drawing on the "MURS" layer only checks the layer combo on the Zone tab and the unit combo on the Arch tab. Arch and Elec have their own layer lists and unit selectors, so a regression on those tabs would go unnoticed. The test should confirm that all three tabs list "0" and "MURS" and select unit index 2. The test code should also be tidied where it is verbose.

Right now the test creates a Document named "MURS", makes it the MdiActiveDocument through the fully qualified Autodesk.AutoCAD.ApplicationServices.Core.Application path, and builds the palette. It checks item and image counts across listViewArch, listViewElec and listViewZone, but only Zone.cboLayerZone for the layer items and only Arch.cboUnit for SelectedIndex 2. The coverage is lopsided. The fix is to loop over cboLayerArch, cboLayerElec and cboLayerZone, asserting "0" and "MURS" for each. For the units, I collect the three cboUnit SelectedIndex values and compare them against { 2, 2, 2 } in one Assert.Equal, the same way the counts are already asserted, so a failure shows which tab is wrong. While I'm here, I'm importing ApplicationServices and aliasing Core.Application as AcApp so the document can be created and activated in one line.

In the shared base, the Layer helper opens the layer records for write inside a transaction that disposes before the caller calls Erase. Its only caller is the layer-change test, so I'm removing the helper and doing the erase and the "TOIT" add inside that test's own transaction. That also drops the base's System.Linq import. Separately, in GetModelSpaceUnit I'm adding a System using so System.Array.IndexOf can be written as Array.IndexOf.